On the range settings screen, typing a maximum or minimum and tabbing away does nothing. Bad values and a maximum below the minimum are only caught when the whole panel is checked. The two ratio fields, by contrast, are checked as soon as focus leaves them. The panel should also be hosted by the main window, taking its range checks, its edited and normal field colours, and its localized labels from there. The goal is that all four fields give the same immediate feedback, so users see a mistake where they make it.

Today RangePanel keeps a Validator typed as RangeValidator and calls members whose names are unclear: atm for the range check, asd for the colour of an edited field, and asc for the normal colour. Labels come through Formatter.ama. MaximumBox_Leave and MinimumBox_Leave have empty bodies. RatioOneBox_Leave and RatioTwoBox_Leave already run the 0 to 100 check. So IsMaximumValid and IsMinimumValid only run from IsValid, and a user can leave a wrong maximum or minimum in place without any warning.

The main window now creates the panel and wires it up. It sets rangePanel.Validator to itself and Formatter to its Texts localizer, then calls SetLanguage and RefreshLabels. It exposes ChangedColor, NormalColor and a CheckRange method. So I retype Validator as MainForm and switch every call to those readable members: CheckRange in place of atm, ChangedColor in place of asd, NormalColor in place of asc, and Formatter.GetString in place of ama. The section and key arguments passed to StringTable.awu stay exactly as they are. I pass true as the new fourth argument to CheckRange everywhere. What that flag controls still needs a look in CheckRange. I expect it to keep the warn-and-colour behaviour the old call had, and using the same value in the Leave handlers and in IsValid keeps them consistent.

For the fix itself, the least surprising approach is to have the two empty Leave handlers call IsMaximumValid and IsMinimumValid and ignore the result. That matches how the ratio handlers already discard CheckRange's return. I could instead call CheckRange directly in the handlers, but that would skip the ordering check. The ordering check is the part users most need to hear about right away. Reusing the existing methods keeps one definition of "valid" for both leaving a field and checking the whole panel.

Some edge cases need care. Both fields share the range 100 to 15000. The ordering comparison uses Convert.ToInt32, which rounds half to even, so 150.5 and 151.5 compare as 150 and 152. Equal values give a difference of zero and pass; only a maximum below the minimum shows the message box. IsMinimumValid converts MaximumBox.Text without checking that box first. What happens when the maximum box holds non-numeric text and the user leaves the minimum box needs a look, because that path is now reachable on every focus change. A message box raised from a Leave handler also moves focus, so I want to confirm it does not set off a chain of repeated warnings between the two boxes.

Other files have to follow this. The main window owns the colours and the range check. Whatever file held RangeValidator and the old localizer members needs checking for other callers, and TextLocalizer must offer GetString. IsValid keeps its short-circuit order, so a rejected maximum still stops before the minimum check and the ordering message is not shown twice.

Tests should build the main window and drive rangePanel. Leaving MaximumBox with a value below the minimum should show the ordering message and return false. Equal values should be accepted. Values outside 100 to 15000 should be rejected. Editing any of the four boxes should set ChangedColor, and ResetBackColors should return all four to NormalColor. After RefreshLabels, the labels and OptionSelector's two entries should come from the Texts localizer.